Tooltips near a screen edge end up in the wrong place. One that overflows only the right side also jumps from top to bottom (and the same happens on the other edges), so it lands away from its target. It should flip only along the axis it actually overflows.

The position resolver takes a TipPosition name, sets aside any "Mouse" prefix, and mirrors it. It swaps Top to Bottom when TopLeftCorner or TopRightCorner is set, and Bottom to Top when either bottom corner is set. Right and Left are swapped on the same either-corner test. I read these flags as "this corner of the tooltip is off screen". A tooltip pushed past the right edge has both right corners set, which includes TopRightCorner, so the vertical test also fires. The tooltip then flips on both axes when only one was needed.

For an axis-aligned tooltip, overflow past an edge probably always marks both corners on that edge. So requiring both top corners before flipping to Bottom is the real test for "the top edge is out", and the same holds for the other three edges. When a tooltip overflows a top corner region, meaning both the top and the right edges, three corners are flagged, and the stricter tests still flip it on both axes as they should. The "Mouse" prefix handling and the Enum.Parse of the final name stay as they are.

A test should place a tooltip so that only its right side overflows and check that it becomes the matching Left position while keeping Top or Bottom. It should also check a corner overflow, where the tooltip flips on both axes.